The coin and diamond count-up on the game over screen jumps almost straight to the final value instead of counting up over time. It should visibly count up, and it should keep working while game time is paused or slowed. The progress tests need to wait long enough for it.

The count-up coroutine in `GameOverMenu` calls `callback(score)` on each step and then yields `new WaitForSeconds(1 / count)`. `count` is probably an integer, so `1 / count` is integer division and gives zero whenever `count` is above one. Each step therefore waits about one frame and the animation ends almost at once. I'll use `1f / count` so each step takes a real fraction of a second. I'll also use `WaitForSecondsRealtime` rather than keeping `WaitForSeconds`. The menu probably appears while `Time.timeScale` is changed or zero, and scaled time would then stall or distort the count. I still need to check how the loop handles a `count` of zero.

Because the animation now takes real time, `ProgressTests` has to wait longer. The shared setup, which sets the collected coins and diamonds and uses up the rocket's fuel, goes from "wait 1" to "wait 2". After clicking `DoubleUpButton`, the wait goes from 0.5 to 1.5 seconds, so the doubled count-up finishes before the test checks that `GetCoins` and `GetTotalCoins` both equal 20. The tests should keep asserting the final saved values once the animation has run to the end.